Exported chart images are wrong. Whenever the requested width or height is smaller than the grid's on-screen size, the saved picture cuts off part of the chart, often the labels and the legend. Text in exported bitmaps also looks smeared. Exports should show the whole chart with crisp labels, because users share or print these images.

Right now the export builds a RenderTargetBitmap with a pixel size of exactly width × height at the default DPI. It then renders ChartGrid as it is currently laid out. The bitmap size has nothing to do with the grid's Bounds, so when the grid is larger than the requested size the render is clipped and the legend and labels fall off. I plan to take scale as the minimum of width over Bounds.Width and height over Bounds.Height, size the bitmap to Bounds times scale, and pass a DPI of 96 × scale. That way Avalonia draws the laid-out grid scaled to fit, with no relayout. Relaying out the grid at the target size would reflow the chart and could disturb the live control. This approach keeps the aspect ratio, so one side of the output can come out smaller than requested. I should probably also check what happens when Bounds is zero, because that would divide by zero.

The smeared text comes from subpixel antialiasing being drawn onto the bitmap's transparent background. I will set the grid's text rendering mode to Antialias before rendering. I need to make that same text fix wherever a canvas or host is rendered to a bitmap, and apply the same fit-scaling in the pair chart. One thing to watch is that the mode is set on the live grid and may persist on screen afterwards. A test should check that the output dimensions follow the grid's aspect ratio and fit within width × height.